Clicking the button that renames the first selected file does nothing. When the rename does run, one of the list columns, probably the extension column, is filled with a value taken from the whole new name instead of its extension. The button should rename the first selected row again. That column should show the new name's extension without the leading dot, so the list matches the file on disk.

ApplyFirstItemRename has the usual sender/e signature, but nothing connects it to Button6, so the click never reaches it. Other handlers across the form are being given Handles clauses for the same reason, so I'll add Handles Button6.Click to match them rather than adding an AddHandler call in setup code. Button6 probably needs to be declared WithEvents for that to compile, and I should check that. After the rename, the routine rewrites several sub-items, and one of them gets FileHelpers.GetFileNameFromPath(strRenameSelection_Text). Judging by its name, that helper gives a file name and not an extension. The change-extension code elsewhere uses the same helper and is moving to the extension for this purpose too.

I'll use Mid(IO.Path.GetExtension(...), 2), which is the extension with its dot removed. For a name like "a.b.txt" that gives "txt", and a name with no extension gives an empty string. Path.GetExtension treats a leading-dot name such as ".gitignore" as all extension, so the column shows "gitignore". The comment about ccz running before the path column is overwritten still holds. Tests should check three things: a click on Button6 renames only the first selected item, a multi-dot name fills the column with just its last extension, and a name with no extension leaves the column empty.